Printed inspection reports show amounts with a period as the decimal separator, for example "0.5 kg.", and the GetCombat callback also returns "1.5". This is a Danish application whose users type amounts like "1,5", so printouts and round-tripped values should use the Danish comma.

At present, an amount saved as "1,5" through GetSaveCombat comes back from GetCombat as "1.5". The print page renders "0.5 kg." in the inspection table. The input side already accepts Danish-style commas. The output side, though, probably formats decimals with the invariant culture or with default ToString under an invariant thread culture. The tests pin that invariant output today, so the expected strings in the tests have to change along with the formatting.

Output should use Danish formatting wherever an amount is shown or returned to the client, so the value the user typed is the value they see again. Whole numbers such as "2" must stay unchanged. The print test should assert "0,5 kg." in the Print.aspx row. The address test should assert that GetCombat echoes "1,5" exactly. The formatting code itself still needs a look, and other pages that display amounts may need the same treatment.